In the pitch count filter editor, Cancel does not always undo the edit. Suppose a user adds a range that spans the whole pitch count next to an existing narrower range, for example "20-20, 1-55". The editor then shows the filter as invalid. Pressing Cancel should put back the ranges that were there when editing began ("20-20") and make the editor valid again. Right now the added range can survive the Cancel.

An invalid set of ranges never counts as changed, and that is on purpose: it keeps Apply disabled. The catch is that the base CancelEdit only restores a group it thinks has changed. So when a user adds a full-span range and makes the group invalid, the group looks unchanged, and Cancel leaves the stray range where it is. I don't want to alter the rule that invalid means unchanged, because Apply depends on it. Instead I'll override CancelEdit in RangeFilterFacetGroup<T>. When there is saved state from BeginEdit (_state is not null) and IsValidRanges is false, it restores that state first and then calls the base. If the group is valid, the base logic runs exactly as it does now. The null check handles a Cancel that arrives without a BeginEdit.

Now the test. I build a filter with pitch counts 1, 20 and 55 and narrow the single facet to 20-20. Then I call BeginEdit and attach a PitchCountDataFilterViewModel. Running AddRangeCommand should give "20-20, 1-55" with IsValid false. After CancelCommand, the summary should be back to "20-20" and IsValid should be true. This pins down that Cancel really removes the range and clears the error.